Several doc comments in the Level class say the board or level logic "is not in this fragment." That phrase means nothing to someone reading the project and makes the code look unfinished. The comments should describe only what the code actually does.

In Level, three comments use "this fragment": the class summary, the summary of ShowLevelStartTipAndStartMusic, and the summary of Update. The code under them is clear enough. ShowLevelStartTipAndStartMusic always returns false, so the goal bubble shows at once. Update reports a change in dragon power since the last frame to the events and offers while in the camp. The fragment wording adds nothing. It only hints at something missing, which a reader cannot act on.

I am rewording the comments and leaving the code alone. Removing the methods or adding real board logic would go beyond the ask. The comments should keep the facts they state: levels have no start tip, and Update reports changes in dragon power. GGScorePuzzleLevelController has the same wording, so its empty Init and SaveStatsBeforeAbort get comments that say nothing is set up and there are no stats to save. The phrase probably appears elsewhere too, so a project-wide search is worth doing. Behaviour does not change, so no test is needed beyond a clean build.